The server search in the form currently leaves the opaque overlay covering the panel and tells the user nothing when the server list cannot be obtained. We want a notice that the list could not be got, with the overlay removed. A test should cover this failure.

Today the test helper Call invokes a handler by reflection and uses a timer to close each MessageBox that appears during that call, collecting their texts. That only works while the call itself runs. btnGetSQLDataSource_Click starts _Thread1, which later posts its MessageBox back to the UI thread through Invoke. So the message comes after Call has already returned. Such messages would go unseen, and the thread's Invoke would wait on a UI thread that nobody pumps.

I'll add an optional until predicate to Call. After the handler returns, Call pumps Application.DoEvents until the predicate is true, and the timer is still alive to close boxes. The test passes a check that _Thread1 is no longer alive. This keeps Call generic rather than teaching it about threads. Callers that give no predicate behave as before. The test should pin down that the exact failure text is collected and that no overlay Layer stays visible on the panel.